Several document types are not registered in the customs document model. Their version-to-type lookups are compiled only when ALBMODEL_ALL_DOCS is defined, because their classes used to be left out of the build. ResUnloadingStore and AppChangeDeliveryPlace are among them. Those classes can now be built, so the lookups should be part of the normal build. Lookups for documents whose classes still are not built must stay excluded.

In LorvaVelCustomsDocs, the ResUnloadingStore and AppChangeDeliveryPlace version maps each sit inside an ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet built. The ResUnloadingStore map sends every listed version from 5.13.4 to 5.26.0 to ResUnloadingStoreType_46. The AppChangeDeliveryPlace map sends its sixteen versions, 5.14.0 through 5.26.0, to AppChangeDeliveryPlaceType_18. Without the symbol, neither method exists, so these documents cannot be resolved by version. I will remove the guard only around these two methods and leave the neighbouring ALBMODEL_ALL_DOCS blocks alone, because their classes are probably still out of the build. I don't want to define the symbol project-wide for the same reason: it would pull in classes that cannot compile yet.

This only works if ResUnloadingStoreType_46 and AppChangeDeliveryPlaceType_18 really are compiled now. That needs checking in AlbModel.csproj. The other guarded maps are handled the same way: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill, GoodSearchResponse and the rest are un-guarded. Anything that becomes uncompilable goes the other way: AIRSHOPWB and the partial-class stubs file get wrapped in the guard. Whatever registers these caches probably also needs to reference them without the guard, and that still needs a look. A test should build without ALBMODEL_ALL_DOCS and check the lookups. 5.13.4 and 5.26.0 should give ResUnloadingStoreType_46, and 5.14.0 should give AppChangeDeliveryPlaceType_18. A version outside the listed set should give no type.